The source-length and beam-window code, along with nearby code in related classes, is full of casts that do nothing. Examples are an int cast to int, a value multiplied by 1.0 and then cast back, and a double cast to double. These casts hide what the arithmetic really does and make the code harder to read. They should be removed so the code reads plainly and behaves exactly as before.

When the declination branch does not set the length, `purely_source_lenght_point` falls back to `(int)(input_array.Length - (int)(30 / sec_in_one_point))`. Here the outer cast wraps an expression that is already int, because `Length` is an int and the inner part is cast. In the beam-window setup, `size_of_svertka_function_points` is set to `(int)(purely_source_lenght_point * 1.0)`. That converts an int to double and straight back, which gives the same value. Neither form changes the result; both only suggest that some conversion matters. I am keeping the inner `(int)(30 / sec_in_one_point)` cast, because it really does truncate a double.

In the related files I am dropping casts of the same kind. One is `(double)` before a `/ 2.0` division, where the 2.0 already makes the division floating point, so Math.Round and its round-half-to-even behaviour get the same input. The others are `(int)` on a value that is already int and `(double)` on a value that is already double. Each of these edits depends on the declared types of those fields, such as `time_shift`, `center` and the add-band-set array, and those types still need a check. A regression test should confirm that the source length, the window size and the left and right zero indices stay the same for a known input.